The flowchart editor's cut-and-move code no longer builds against the current BusinessObjects and AppUtilities enums. It imports a FlashUpdateClientServices namespace it does not use. It also refers to trace event IDs, anchors, connection types and line types by names the shared enums probably no longer define. This blocks the editor build. Bring the move code in line with the current vocabulary so it compiles again, as the sibling delete, paste and open code is being brought in line. Moving blocks and rebuilding their connectors must behave exactly as before, with no behavioural change.

The move routine traces its start under EditEventID.CCP. It then walks each moved block's connections and works out where every connector starts. Bottom anchors, tested as BottomCenter or ToBeYesLinkedWithStack, start on the block's last row. Every other anchor starts on the middle row. On paste it rebuilds each cut connection from its buffered ConnectionType: ContYes maps to the out connection, ContNoYes_Yes to the yes connection and ContNoYes_No to the no connection, and anything else is an internal error. When it reroutes, a side anchor (LeftYes or LeftNo) is moved to the middle row and then normalised by parity. Even heights get LeftNo and odd heights get LeftYes. When saving, a two-destination block whose LeftYes output loops back to its own address is stored with LineTypes.NoLink.

Those member names are the problem. The shared enums appear to use different names now: MoveEvent, BlockBottom, Out, No, BlockRightSide, BlockRightBottomSide and LoopBack. The neighbouring delete, paste and open code is moving to DeleteEvent, PasteEvent, FCE_Open, BottomCenter and None in the same way. The unused FlashUpdateClientServices import also has to go so the file resolves.

I want a straight rename that keeps every branch and condition. I considered adding compatibility aliases in the enums so this file could keep its old names. That would leave two vocabularies side by side, while the other editor files are already adopting the new names. Mapping each old member to its current counterpart keeps the logic identical.

The pairings need care. In the anchor checks, ToBeYesLinkedWithStack becomes BlockBottom alongside the unchanged BottomCenter. LeftYes maps to BlockRightSide and LeftNo to BlockRightBottomSide. That mapping must hold in both the condition and the parity assignment, so even heights still get the variant paired with the old LeftNo. Swapping them would quietly move connectors for every even-height block. In the connection-type dispatch, ContYes becomes Out and ContNoYes_No becomes No. ContNoYes_Yes stays as it is, and I probably need to check that it still exists in ConnectionTypes, because if it was renamed too, the yes branch will fail to compile or drop into the error path. The self-loop check also moves to BlockRightSide, paired with LoopBack.

The row arithmetic does not change. Bottom anchors still add Height - 1. Side anchors still add (Height - 1) / 2, so a height-2 block stays on its first row and a height-3 block moves to its second row. The comments around these spots still mention LeftYes, LeftNo and NoLink. They are worth updating to the new names so they do not mislead, although they have no effect on behaviour.

A test should cut and paste blocks with each rebuildable connection type (out, yes, no) and check that the right connection is found rather than hitting the internal-error branch. It should cover bottom and side anchors on blocks of even and odd height, and check both the starting row and the normalised source anchor. It should include a two-destination block whose right-side output points back to itself, and confirm the saved item uses LoopBack. Finally, it should check that the verbose trace entry for the move is logged under MoveEvent with the unchanged "CCP_Move in flowchart" message.